The RSI indicator works, but its code is hard to follow. The state it carries between calls is stored under opaque names (V1, V2, PV1, PV2), with the meaning kept only in a side comment on two of the four fields. The arithmetic is also cluttered with casts to float on every price difference. Anyone trying to check the incremental update or the live forming-bar logic has to decode this first. I want the RSI code to read clearly, with state names that say what each value is. Every RSI value it produces, for finished bars and for the live bar, must stay exactly the same.

The RSI compute method runs in three modes. It seeds the up and down averages from the first period of differences. It then advances them one finished bar at a time using the smoothing step `a = prev * (period - 1)`, adding the new move and dividing by period. For the live value, it either computes from scratch or rebuilds from the averages saved before the last advance. All of that state sits on the nested RsiVector class as V1, V2, PV1 and PV2. Only V1 and V2 carry a trailing comment saying which is the up average and which is the down average. The comments in the compute method then have to say "PV1/PV2 rather than V1/V2", which says nothing to a reader who has not memorised the mapping.

Nothing here is broken. The need is readability. I will rename the four properties and their backing fields to UpAverage, DownAverage, PreviousUpAverage and PreviousDownAverage. With those names the comment about rebuilding the forming bar from the previous averages, so the bar is not counted twice, becomes self-explanatory. I will reword that comment and the one noting that the current averages now hold forming-bar values to match. RsiVector is declared without an access modifier inside the indicator class, so it is private, and the rename should stay inside this file. I will still search the project for V1/PV1 uses to be sure. The same kind of renaming of opaque locals is happening in nearby indicator files, so this fits the wider cleanup.

I could also turn the properties into auto-properties, since the getters and setters do nothing but pass values through. I am keeping the explicit fields for now. The aim is naming, and changing the property form at the same time only widens the review for no gain in meaning.

The other noise is the `(float)` cast on every element read, such as `(float)values[k] - (float)values[k - 1]`. The accumulators a and b are floats. In the neighbouring indicators the Vector indexer results are subtracted and passed straight into float expressions, so the indexer probably already returns float and the casts do nothing. I will drop them in all four places: the seeding loop, the incremental step, and both live-value paths. If the indexer actually returned double, removing the casts would make `a = a + ...` a double-to-float assignment, and the compiler would reject it. So a clean build confirms that the removal is safe to make. It also matters that the expression stays left-to-right in float: `a + x - y` is evaluated the same way as before once each operand is already float.

The bounds and conditions stay untouched. The seeding loop over `k` from `i - period + 1` through `i`, the live loop from `values.Size - period`, the `values.Current > values[values.Size - 2]` comparison, and the branch that yields 100 instead of dividing are all left as they are. So is the order of saving the previous averages before advancing. That ordering is what lets repeated live calls on the same forming bar give the same answer.

A test should feed a fixed price series through the indicator and compare every output value bit-for-bit with the current implementation. That covers the seeded bar, several incremental bars, and a case where the down average is zero. It should also call compute repeatedly while only the forming bar's price changes, and check that the live value depends only on the current price each time, never on how many times it was recomputed. Finally, it should check that when the bar then finishes, the next value matches a from-scratch computation.